The test helpers that seed rows build their SQL by joining ids and text values into the statement string. That is brittle: quoting mistakes slip in, and it sets a poor example. Seeding should pass its values as bound parameters, and every test that seeds with values should do it that way.

Right now this test seeds REQUESTRESPONSE_COMMANDS by joining the saved chart id `mine` into quoted text such as `'` + mine + `|12B|General'`. The fixture's `Seed(string sql)` takes only a string, so the quoting has to happen inside the literal. It works, but it hides the values inside the SQL, and a stray quote in any value would break the statement. I am giving `Seed` a `params object[] values` parameter that maps each value to `@p0`, `@p1` and so on and hands them to `ExecuteNonQuery` as `DatabaseHelperParameter`s. That keeps the call sites short and avoids making each test build a parameter list.

Here the two REQACTIONDESC strings become `@p0` and `@p1`. The other literals, `'ASSIGNROOM'`, the `1` and the `NULL`, stay inline because they are constants. The job fixture needs the same `Seed` change, plus `System.Linq`. The other callers switch over too, with `@p0` reused where one PRID appears twice. The test should still find the assigned room and chat for chart `mine`, which shows that the bound strings reach the table unchanged.